The service-loading code for ML component settings carries naming leftovers that make it hard to read. The three loaders for component mapping, component tests and default score each call their reader "lazy" and carry "lazy endpoint" comments, though nothing about them is lazy. The error path for a failed load also works out the elapsed time twice under two names, and only one of them reaches telemetry. I want these names and comments to say plainly what the code does, with no change in behaviour. This is part of a wider naming cleanup across the extension.

Right now each of `LoadMLComponentMappingInOneService`, `LoadMLComponentTestsInOneService` and `LoadMLDefaultScoreInOneService` does the same thing. It builds a URL from `baseUrl`, adds `TenantId` and `Authorization` headers, makes a new `Reader`, and awaits `ReadAsync` with the timeout. The local is named `lazyReader`, and a comment above each one names a "lazy endpoint" with an identifier such as `apiGetComponentMapping` or `mlGetComponentTests`. There is no deferred loading here. The reader is made and used right away on the next line, so the "lazy" label misleads anyone who reads it. One of these methods also has a stray line that holds nothing but whitespace under its comment.

The error handler in the shared load routine has a similar problem. Inside `catch (Exception ex)` it sets `loadDurationMS` from `started` before it builds and logs the message. After `Log.Error` it then sets `lazyMlDurationMS` from the same expression. Only `lazyMlDurationMS` goes into the `ApiDurationMS` metric on the telemetry item. So the first value adds nothing in the part of the handler I'm touching. Before I drop it I still need to check the rest of the handler for any other use of `loadDurationMS`.

My plan is to keep one duration variable, named `loadDurationMS`, and set it where the second one is set now: after `Log.Error`. That keeps the metric exactly as it is today, since it already takes in the logging time. I could instead keep the earlier assignment and drop the later one. That would change the reported number a little, because it would stop counting the time spent on the log call, and this is meant to be a pure rename. The name `loadDurationMS` fits the "Unable to ... from service" context better than the "lazyMl" one. For the readers I'll just rename the local to `reader` and delete the comments. The endpoint they mention is already written out in the URL just below, so the comments add nothing.

The edge cases are small. Each rename stays inside one method, so nothing outside can see it. The `ReadAsync` generic arguments, the header list and the URL paths stay the same. In `LoadMLDefaultScoreInOneService` the branch on `MLConfigSetting.ForTestData` that can swap the URL has to stay exactly where it is. In the catch block I have to make sure nothing between the old first assignment and the new one reads `loadDurationMS`. If something did, it would no longer compile, or it would need the value earlier than it now exists.

The same kind of cleanup is going on in other parts of the extension, and those changes go with this one rather than depending on it. The interaction-processing code fixes the misspelled `goodTranscact` and names its page list and page id plainly. The rule-actions code moves locals such as `ItemIdList`, `MLSession` and `contact1` to clear camelCase names. The event-hub writer replaces `s`, `text` and `ti` with descriptive names. None of these touch the loaders in this file, so no callers need to change here.

Since this is only naming, the test should pin down that behaviour does not change. When a read throws, the logged message and the telemetry item should come out as before, with an `ApiDurationMS` metric of type integer whose value is at least the time spent before the exception. For a successful read, each loader should still call the expected path under `baseUrl` with both headers. A clean build is the main check that no leftover reference to the removed names remains.